The season-set classes no longer compile against the pcToolsCore interfaces. Host code that holds only an ICollectSeasonSets or a CymeFenSeasonSet has to be able to rename a season set, create or adjust its seasons from a data set, read its season data, delete a season and create a new one. Today those members exist only as plain public methods on the concrete classes, so the interface contracts are not met. A few loops over season collections also depend on an inferred loop type. The add-in should build cleanly and keep its current behaviour.

Right now SeasonSets has public RenameSeasonSet, CreateOrAdjustSeasonsets and GetSeasonSetData methods, and SeasonSet has DeleteSeason and newSeason. None of them is tied to an interface member. In the same class, newDefaultSeason already carries Implements CymeFenSeasonSet.newDefaultSeason, so SeasonSet is clearly meant to implement CymeFenSeasonSet. SeasonSets is probably meant to implement ICollectSeasonSets. In VB a matching name does not satisfy an interface; each member needs its own Implements clause. Without one the compiler reports the interface member as unimplemented, and callers going through the interface have nothing to bind to. The project file with the UnAssigned_FDRUniqueID and GetStandardSubgradeStrengthCategory members is getting the same treatment, so this is one broad effort to make the add-in build against pcToolsCore.

I want to keep the existing public methods and hang the Implements clause on each one. The other option the code suggests is private explicit implementations that forward to the public methods, but that adds a second entry point for no gain. Direct callers of the concrete classes keep working, and callers using the interfaces reach the same code. Each signature has to match its interface member exactly: ByVal String parameters, the IList(Of pcToolsCore.CymeFenDesignLayerset) argument on CreateOrAdjustSeasonsets, the DataSet return of GetSeasonSetData, and the CymeFenSeason parameter and return types on DeleteSeason and newSeason. If any of them differs, the Implements clause will not compile, which is a useful check.

The For Each loops have a separate problem. In the loop that collects UniqueIDs into the HashSet, in GetSeasonSetData, and in Seasons.CopyFromOtherCollection, the loop variable gets its type by inference. Then item.UniqueID, item.EndingDay and the rest of the member access rely on whatever type the enumerated collection exposes. I am declaring each loop variable as pcToolsCore.CymeFenSeason. That keeps member access early-bound and states the intent in the code, and it does not depend on project-level inference settings. Setting Option Infer at file level would also work, but it would change the meaning of every other declaration without an As clause in the file. The explicit type affects only these three loops.

Behaviour has to stay as it is. RenameSeasonSet still exits early on an empty UID or when Item finds nothing. GetSeasonSetData still falls back to an empty List(Of CymeFenSeason) when the season set is missing, so the Seasons table comes back empty rather than throwing. The seasons still come out ordered by StartingDay, and Rows.Add still fills columns by position. DeleteSeason still saves right away through SeasonsCollection.SaveChanges. The UniqueID collector still collapses duplicates and returns an empty set for a project with no seasons.

Other code needs a look too. Any code that casts to the concrete SeasonSets or SeasonSet only to reach these methods can probably use the interfaces now. The pcToolsCore interface declarations need checking to confirm the member names match, including the lower-case newSeason and the spelling CreateOrAdjustSeasonsets.

A test should call every member through the interface, not the concrete class. Rename through ICollectSeasonSets and confirm the name changes, and confirm an empty UID does nothing. Call GetSeasonSetData for an unknown UID and expect an empty Seasons table. Call it for a set whose seasons are stored out of order and expect rows sorted by StartingDay with the right values in each column. Call newSeason and then DeleteSeason through CymeFenSeasonSet and confirm the deletion is persisted without an explicit save. Finally, copy one Seasons collection into another and compare the season counts.